The JSON-loading code across the project is hard to read. Locals carry names such as tempName, VectorData, _jsonArr, _imgVectorData, _itemData, _data2, ben and get, which say nothing about what they hold. Several methods declare a variable on one line and assign it on the next. Some calls convert a string to a string before parsing it, and some casts and ternaries add nothing. I want these loaders cleaned up so each name matches the Spine-style JSON level it holds. Behaviour must stay exactly the same: the same assets load, the same items are built, and the same order values result.

In LoadLevelData there are three places that build the "Level" + level name: the local fallback when levelBundle is null, the bundle branch, and the local test method. Each one declares textContent and tempName, then assigns textContent a line later from Resources.Load or levelBundle.LoadAsset. ParsingContent then deserializes in layers. It reads the whole skeleton document into VectorData, the "skins" entry into _jsonArr, and the "default" skin into _imgVectorData. For each slot it reads the value into _itemData, and for each attachment into _data2. That last dictionary goes to LevelItemData along with the slot name and a counter. None of these names say which layer of the document they hold, and _jsonArr is not even an array.

My plan is to rename the variables after their JSON layer. HomeManager already uses skeletonDic and skinDic for the same structure, so I'll reuse those, and add defaultDic, attachmentDic and attachment for the deeper layers. tempName becomes levelName. textContent is declared where it is assigned. I'm keeping this to renaming and inlining only. Pulling the three duplicated load blocks into a shared helper, or replacing the chain of re-parses with one typed deserialization, would both read better. But either would change structure and carry more risk, and that isn't what I'm after here.

The behaviour has to stay exactly the same, so I'm checking the details. num still starts at defaultDic.Count + 8 and is decremented before use, so the first slot still gets Count + 7 and the last gets 8, just as the comment says. Asset paths are unchanged: the Resources path has no extension, and the bundle path still appends ".json" to the full Assets/Resources path. The Add call that throws on a duplicate name is not touched. A slot with several attachments still trips it, and that stays outside this change.

The same cleanup applies in the other loaders. In HomeManager, ben becomes purchaseItems and get becomes images. _data.ToString() becomes _data in HomeManager and LanaguageManager, and content.ToString() in LevelConfigAssets becomes content; since these are already strings, the calls only return the same instance. In FurnitureItemData I'm dropping the (float) casts around the ternaries. Both branches already produce a float, because the int literal 0 converts implicitly. IsDefault becomes ContainsKey("CanClick") directly. I'm leaving the culture-sensitive float.Parse and the direct bool cast as they are, since changing them would change behaviour. Other call sites probably deserve the same pass, and I'll still look at them.

For tests, a good check is to parse a small Spine-style level JSON with two or three default slots. It should confirm the LevelItemData order values and names come out identical before and after, with the Count + 7 down to 8 sequence intact. A FurnitureItemData check should confirm that a missing x/y/width/height gives 0, and that IsDefault tracks whether a CanClick key is present regardless of its value.